The public orchestrator mapping configuration no longer compiles against the current contracts. It still imports the old PublicOrchestrator and Warranty contract namespaces and maps the warranty claim type through a DTO name that isn't there anymore. It needs to build against the current contract packages, and warranty claim types must still map both ways with business objects.

Today this mapper imports Valtador.Server.PublicOrchestrator.Contracts.DataTransferObjects and Valtador.Server.Warranty.Contracts.DataTransferObjects. It registers WarrantyClaimTypeBo to and from WarrantyClaimTypeDto, both with MemberList.Destination. The contracts now live under PublicOrchestrator.Contracts.Dto and Warranty.Contracts.Dtos, so I'm switching the usings to those. In the warranty namespace the claim type is exposed as WarrantyClaimType, so both CreateMap calls point at that type instead. I'm keeping both directions and MemberList.Destination. The existing comment depends on that setting: any destination member without a matching source property will fail configuration validation. So if WarrantyClaimType's members differ from the old DTO, I'll see it at validation, not silently. I'm leaving the one-way WarrantyLabourCostDto to WarrantyLabourCostInfoBo map alone. Whether WarrantyLabourCostDto still resolves under the new Warranty namespace still needs a look.

Other files in the same sweep also realign contract namespaces and drop stale usings, so this is part of a broad build fix. It is not a behaviour change. A test should run AssertConfigurationIsValid on a configuration that includes this Configure. It should also round-trip a WarrantyClaimTypeBo through WarrantyClaimType and back, checking that fields survive.